Code outside the context classes, such as add-in processors and shared server utilities, needs the running server's product database connection. Today it can only reach that by taking the concrete ServerRuntimeContext and DBContext classes. That ties it to those types and makes it hard to substitute or test. It should depend only on the interface types.

ServerRuntimeContext derives from ServerContext and exposes DBConnection as a settable DBContext property. Anything that wants the database goes through the concrete class. The new pieces in FrameworkBO take IDBContext, namely the add-in processor contract and GeneralUtil.GetConstantValue. So the server context needs an abstraction whose connection is typed as IDBContext. I am adding a small IServerRuntimeContext interface with a read-only IDBContext DBConnection. ServerRuntimeContext implements it explicitly, forwarding to the existing property. I am not retyping the public property, because existing callers probably rely on DBContext members and on the setter. This assumes DBContext already implements IDBContext, which I still need to confirm.

The explicit member returns whatever is current. A null DBConnection therefore comes back null through the interface too, and callers must cope with that. The other changing files still need a look to see who consumes IServerRuntimeContext. A test should check that the instance cast to IServerRuntimeContext returns the same DBConnection object, including after the setter replaces it.